When a report is generated for a set, each branch should get its own sheets: one for its document errors and one for its set (cross-form) errors. Today some branches are missing from the workbook. If a set has document errors in two branches and a cross-form error only in a third branch, the third branch gets no "Zestaw" sheet, and its errors, such as the one for WIŚNIEWSKI, never appear. Every branch that has errors of either kind should get its sheets, so that no error is silently left out of the report.

In the report builder, I take the distinct branches from the set-error table (dtZestaw1) and from the document-error table (dtDokum1). The per-branch loop runs over `ilosc`. Right now `ilosc` is simply whichever of the two lists has more rows; on a tie it is the document list. The comment there describes this as choosing the list with more distinct branches. This works only when one list's branches contain the other's. With document errors in Warszawa and Gdańsk and a set error only in Kraków, the document list wins two to one, and Kraków is never visited. Its "Zestaw Kraków" sheet is never written.

The cause is that the code picks the bigger list instead of merging them. Changing the comparison won't fix it: for any choice of one list, I can build a case where the other list holds a branch that is missing. So I build the union instead. I copy dtDokum1, add every row of dtZestaw1 by its ItemArray, and then run DefaultView.ToTable(true, oddzialy) again so that a branch present in both lists appears only once. This is safe because both tables are built from the same oddzialy columns, so the item arrays line up. The sort on ODDZIAL afterward stays as it is, so the sheet order remains alphabetical by branch.

The loop body now sees more branches that have errors of only one kind. Before, this could already happen whenever the larger list held a branch the smaller one lacked, so the body probably copes with an empty side. I still want to check that it does not create an empty "Dokumenty Kraków" sheet or fail when filtering dtDokument for a branch with no rows. I also want to check how a branch present only in the set errors is handled. The old comment goes away, and a new one explains that both lists drive the loop.

For the test, I extend the fixture with a third branch, Kraków, and a set 9. Set 9 contains documents 101 and 102 from the existing branches, plus a new document 103 in Kraków. It also has one BLAD_MIEDZY error whose miejsce points at 103, with a ZUSRCA row for WIŚNIEWSKI. The test asserts that Raport returns an empty string for set 9, and that both "Dokumenty Warszawa" and "Dokumenty Gdańsk" still exist. Those sheets come from the larger list. It also asserts that the "Zestaw Kraków" sheet exists and contains WIŚNIEWSKI, which proves that a branch from the smaller list is no longer dropped.